Page ranges that pick even pages, odd pages or every Nth page select the wrong pages. Asking for even pages returns the odd ones and vice versa, and a "multiple of N" range returns every page except the multiples. Extract jobs using these ranges need to return the pages actually requested.

Right now, when bEvenPage is set, the check returns true for indices where nPageIndex % 2 != 0, which are the odd ones. The odd branch returns true for even indices. When bMultipleTimesPageRange is set, it returns true whenever nPageIndex is not divisible by nMultipleNumber. Every comparison is the inverse of what its flag names, so I will flip them in place. I won't negate the result or reinterpret the flags, because callers probably read true as "include this page". This rests on nPageIndex being the 1-based page number. I need to confirm that, since a 0-based index would shift the parity. A zero nMultipleNumber still needs a look to see whether something upstream rejects it. Separately, the replace-pages job reads its password from pathelement instead of element, and that needs the same kind of small fix.

Tests should run Extract on the four-page file. Even should give Page 2 and Page 4, odd should give Page 1 and Page 3, and multiples of 3 should give only Page 3.